The settings code has two exception types that mean the same thing: a user-facing "bad setting" error. The serial-port setters throw one, and IpConverter throws another. There should be a single shared settings exception, so every setter and converter reports invalid input the same way and callers only need to handle one type.

Today the serial-port property setters in EvvaVo catch a parse failure, log it with Logger.LogException, and throw PcNcSettingsExceptionEvvaVo. That exception carries PcNcConstants.warning_serial_port_1 or warning_serial_port_2, and the property grid shows its message to the operator. In some setters, port_address, uint16_deviceID or uint16_vendorID is reset to zero before the throw. Meanwhile PcNcTerminalCommon defines its own PcNcSettingsException for IpConverter. That duplicate is the problem: any handler that wants "a settings error" has to know about both types. I'm standardising on the plainer PcNcSettingsException name, because the EvvaVo suffix reads like a local copy. I'll point every throw site at it and drop the class from PcNcTerminalCommon.

That means the single definition has to live somewhere both IpConverter and EvvaVo can reach. It also probably means PcNcConstants no longer needs the CsExchangeData qualifier, so those references in the transmit-buffer size checks change too. I still need to check for any catch clauses or type checks that name the EvvaVo-suffixed type. One more thing to handle with care: a comment above the first setter's throw says its ushort.Parse input is never numeric, so that setter always throws. I'm leaving that behaviour as it is and only changing the exception type. A test should feed invalid text to each setter. It should assert that a PcNcSettingsException is thrown with the expected warning text, and that the stored field is zero wherever the setter clears it.